The window tests hold keys on the display in two different ways. One test calls the shared key-holding helper, which always just pumps the program's timer. The other test writes out its own keydown, keyup and try/finally so it can check which shortcut is detected while the keys are down. I want one helper that covers both uses, so this cleanup code lives in one place and a key is never left stuck on the display.

Right now HoldKeys in the helpers module runs xdotool keydown, calls Pump(300), and runs keyup in a Finally block. The shortcut test relies on that pumping so the timer can minimize or maximize the "SoF2 MP" window. The test that fills the Held dictionary can't use HoldKeys, because it needs to call clsCheckKeyPress.FindKey for "Minimize" and "Maximize" while the keys are held, not pump. So it copies the keydown/try/finally/keyup pattern. I'd rather pass the work in as an Action than add a second helper or an overload flag. The release logic then stays in one Finally, and each caller says what happens while the keys are down. The timer test passes Sub() Pump(300) at every call, which keeps its behaviour the same.

A single-line lambda that assigns into Held(Keys) captures the loop variable. That is fine because the lambda runs synchronously before the next iteration. The existing assertions already fix the expected results, for example {True, False} for "ctrl+q" and {False, True} for "shift+q". If the action throws, keyup must still run, which the Finally keeps. Any other callers of HoldKeys probably need the extra argument too.